The trial manager no longer builds. It imports namespaces that don't resolve and compares trial events against an enum value that doesn't exist. Its exit-time trigger check also passes a trigger type where a different kind of first argument is expected. It should compile again, skip empty trial events, and fire the trial-state trigger correctly when a trial ends.

CTrialManager has a block of using directives, such as Assets.Script.Game.Temp, Common.Data, Game.Battle, Game.Item, Game.Proxy and Game.Role. These probably no longer resolve, or the file doesn't use them. I'm trimming them the same way as in the other UI and proxy files. When the event list is walked, the loop compares event_type to e_trail_event_type.undefined. That member appears not to exist. The "nothing here" value is e_trail_event_type_none, so entries of that type should be skipped with continue, just as undefined was meant to be.

On exit, a one-frame timer calls CheckTrigger with TDStruct.TriggerType.TrialState passed twice. The second argument is the condition type, and TrialState now sits in the explicit TDStruct.TriggerType enum. The first argument is probably a thread or source key, much like TriggerProxy.globalThread, which SqliteProxy passes to GetGlobalAlreadyTriggered. So for that slot I'm using TriggerProxy.cTrialExit rather than repeating the enum value. I still need to check how CheckTrigger matches that key. A test should confirm the file compiles, that none-type events are skipped, and that one frame after a trial ends, CheckTrigger runs with the trial-exit key and TrialState.